When signing a letter whose text does not contain the signer's name, the signature dialog should say exactly that in its status bar and sign nothing. On Mono, the status bar instead shows a generic "target of an invocation" style wrapper message, so the user cannot tell what went wrong. The dialog should show the actual reason on both runtimes, leave no output file and not report success. The command-line launcher should also close the window once it sets its result. The tests should cover the missing-name case alongside the missing-number one.

The signing work runs in a background worker, and its catch block stores the exception as the result and reports it as progress at 100, which is where the status label text comes from. On .NET, a reflective call throws the callee's exception unchanged. Mono, however, wraps it in a TargetInvocationException, so the message the user sees is the wrapper's and not the reason from the signing code. The fix belongs in that catch: if the exception is a TargetInvocationException with an inner exception, I use the inner one, and otherwise I keep the exception as it is. I considered unwrapping at each reflective call site instead, but that would spread the same runtime quirk across several places. Unwrapping once where the error becomes the result also means every later consumer, e.Result included, sees the real exception.

The launcher in Program currently runs the form with Application.Run. That keeps the message loop going until the form closes itself, even after the dialog has set its DialogResult. ShowDialog ends as soon as DialogResult is set, which is how this window signals that it is finished. The SignResult is then printed as before. I also update the summary comment so it says the window is shown as a dialog.

For the tests, the existing case only covers a missing document number: an official letter with a blank "Số:", where clicking sign shows string 19569 and TempOutputPath stays null. I add a second case in the same test and rename it to cover both gaps. It uses the two-page letter from the text-finder tests, which carries the number "12/QĐ-UBND" but whose only name, "Nguyễn Văn An", is probably not the name of the test certificate's subject. The case also uses a different first flag in the constructor. It picks _signer from cbCerts through the signing-test helpers, clicks sign, and pumps messages so the background worker can finish. It then asserts that the status label ends with string 21396, that DialogResult is not OK, and that TempOutputPath is empty. I use "ends with" because the label may carry a prefix before the message. The check on TempOutputPath differs from the first case: here the sign path probably starts and resets the path to empty instead of leaving it null. That is worth pinning down as it is.

Both test builders currently repeat the same iTextSharp boilerplate: a temp file, an A4 document, the times font loaded from resources, and a local Line function. Only the font size (12 versus 13) and the lines differ. I lift that into a shared MakePdf in the text-finder tests, which takes a font size and a list of (x, y, pieces) tuples. A null pieces array starts a new page, which lets the two-page letter be expressed as well. Each piece stays its own text-show operation, so the split words the finder tests rely on, such as "ng" and "ày", keep their shape.

I need to check that the converted letters keep the same coordinates, pieces and page break as before. The blank padding strings in the official letter's date line matter, because the anchor lookups depend on them.

What the new case pins down is the user-visible contract. A missing signer name produces the specific message rather than a wrapper text, no output path is left behind, and the dialog does not end with OK. This should hold whichever runtime executes the reflective call.